When a different Tekla model is opened while FenraVik is running, the panels clear their lists, but the assembly viewer may stop following selection in the new model. Selecting a part in the newly opened model should show its assembly in the assembly viewer.

The existing model-change test reopens the model already in use, through ModelHandler.Open(TestModel.ModelPath). That only checks that the generic panel's FilteredParts and the phase visualizer's FilteredPhaseCollection are emptied. It never switches to a genuinely different model. It also never checks that the assembly viewer still reacts to selection afterwards. My guess is that the viewer's selection listening is tied to the model that was open when it started, so it stays deaf after a switch. That would go unnoticed as long as the tests reopen the same path. The viewer needs to hear selection from whatever model is now open. I still need to check where its selection subscription is made before changing it.

On the test side, I want a helper on TestModel that opens a fresh temporary model folder. StartFenraVik can reuse it, and it also calls ModelHandler.Exit first, so each test starts from a clean Tekla. Then I switch both model-change tests to that helper. After the switch, the test inserts a Beam, wraps it in an Assembly named "B1", and selects the beam with ModelObjectSelector. It should then find exactly one DirectoryItems entry named "B1" in the assembly viewer. The existing assertions that the panel lists are cleared stay in place.